A package that names no backend API version ends up with an empty version, so it has no usable service version. It should fall back to the v2 service that the one-user and cross-promo clients already use. A version the package sets itself must still win. The platform-to-service mapping here also needs to use the platform names the platform enums probably have now (IOS, WP8, WinRT). Without that, the backend factory is likely out of step with the rest of the backend code, and devices may report the wrong platform.

Right now `ApplyBackendVersion` checks `_config.BackendVersion` with `string.IsNullOrEmpty`, but the branch is empty. A config with no version keeps its null or empty value. I'll add a public default of "v2" and assign it inside that branch, because v2 is the service the one-user and cross-promo clients talk to. Making it public lets other code refer to the same value instead of repeating the string. Only a null or empty version gets replaced; anything the package sets explicitly stays as it is. I won't throw on a missing version: packages that never named one should keep working against v2.

The platform switch still uses `Platform.iOS`, `WinPhone` and `WinStore` on both the RenriNex and the games-service side. The surrounding backend code uses `IOS`, `WP8`, `WinRT` and `Web`. So I'll map IOS to `GamePlatform.IOS`, Android to Android, WP8 to `GamePlatform.WP8`, and WinRT to `GamePlatform.W8`. The comment says any other platform is sent as Web, and that fallback comes from the value set before the switch, so it should be unaffected. One thing to check: the mapping code in the other backend file sends WinRT to WP8, not W8. I need to confirm which service value WinRT devices should report, so the two places don't disagree without a reason. I'll also drop the usings that nothing in this file uses any more (BackendData, Framework.Data, Exceptions, Identifiers, Couchbase, Abstract), after confirming the file still compiles without them.

A test should pin down three things. An empty or null version becomes "v2". An explicit version such as "v3" is kept. Each listed platform maps to its expected service value, and an unlisted platform comes out as Web.